When the bootloader window loads, it asks for the list of connected modules inside whichever branch runs, once per branch, depending on how many command-line arguments were given. The connected modules should be looked up once at load time, so both the argument-driven path and the interactive listing path work from the same result.

Right now Window_Loaded reads the command-line arguments. If there are exactly five, it builds a BootloaderableDeviceDetails from args[1] and walks ModuleStream.Connected(), adding a TellBootloaderableListItem for each module. Otherwise it walks ModuleStream.Connected() again, this time to fill deviceList with TellFlashLoaderListItem entries. Only one branch runs per load, so the enumeration never happens twice in a single load. The need is mainly structural: the same call appears in both branches. Connected() probably opens streams to devices, which makes it the kind of call that is better done in one obvious place.

I'll call ModuleStream.Connected() once at the top, right after reading args, store the result in a Dictionary<string, Stream>, and have both loops iterate that. The assumption is that Connected() returns a Dictionary; that type still needs a check. One difference: the lookup now runs before the argument check instead of inside each branch. Because both branches already called it, that should not change behaviour, unless Connected() can throw. Its exception behaviour still needs a look. A test should confirm both branches still add one item per connected module.